The ambient content app base classes refer to the running application by the bare name `Application` when they read the app's metadata and its application ID. In this namespace that name is ambiguous, or can bind to the wrong type, once the surrounding project pulls in other types of the same name. The build needs to resolve these references to the Tizen application unambiguously. The rotation metadata checks, the launch-timer notification and the config path must keep working exactly as they do today.

In this file, `Application.Current.ApplicationInfo` is used in four places. Two read the metadata keys for screen rotation support and the rotation effect, one passes the app ID to `baseControl.StartLaunchTimer`, and one builds the config path in the obsolete `GetAppConfigPath`. All four rely on the simple name `Application` binding to `Tizen.Applications.Application`. Inside `Tizen.TV.Service.Ambient`, name lookup walks the enclosing `Tizen` namespaces and the imported namespaces. Another `Application` is probably in scope too, most likely the NUI one, since the sibling base class derives from `NUIApplication`. So the reference is ambiguous or resolves to the wrong type. The sibling file has the same problem with `System.Threading`, which can bind to `Tizen.System` from inside a `Tizen.*` namespace.

I'll fully qualify each use as `Tizen.Applications.Application`. I won't add a using alias or change the usings. An alias would affect every other use of the name in the file, and the qualified form reads unambiguously wherever it appears. I'll make the same edit in the sibling base class so the two stay parallel. I also still need to check the other files in the assembly for bare `Application` or `System.` references under `Tizen.*` namespaces.

Behaviour must not change. A null `Metadata` still short-circuits through `?.` and `?? false`, so no rotation setup happens. `metadataValue` is still reused by the second lookup. A test should confirm the project builds, and that with the metadata absent, set to "true", or set to other values, the rotation setup and the app ID passed to the launch timer come out the same as before.